When the login view's server status check is triggered several times in quick succession, two checks can both pass the "already running" test and run at the same time. Only one check should run at a time, with later calls returning while one is in progress.

Right now the status update fires a Task.Run. Inside it, the body reads _isUpdatingServerStatus and returns if it is set; otherwise it sets the flag and proceeds into the try block. The read and the write are separate steps on thread-pool threads. Two tasks can both see false before either writes true, so both run the check together, which the comment's promise does not allow. I'll guard the test-and-set with a lock on a dedicated private readonly object, _serverStatusLock. Inside the lock, an early return is fine because leaving the block releases it.

I'm not holding the lock across the awaited work, since C# forbids await inside a lock. The lock is only needed to claim the flag. Interlocked.CompareExchange on an int would also work, but it means changing the flag's type and its other uses.

The reset of the flag, probably in the finally block, still needs a look. I should check it writes false only after the work completes. A plain bool write there is likely acceptable.

A test should fire the status check many times concurrently and assert the underlying check runs only once while the first is still in progress.